Three things are off in the app today. A user who may only view settings can still find the Save button on the settings page in the wrong state, because it is set once and does not follow later logins or permission changes the way other pages do. Stock entries for hash and flowers often get a wrong or empty date, so date-based views and sorting misbehave. Picking an image for the club logo offers the wrong files on some platforms. Settings should follow permissions live, stock dates should be right, and image picking should work everywhere.

Start with the settings page. Each permission-dependent view gets a `BerechtigungBinding`, initialised through `InitHelfer` with its `BerechtigungArt` or a list of them, and its controls bind to it. Settings are the exception. `EinstellungenPage` sets `ButtonSpeichern.IsEnabled` once, while it fills the print pickers, from a lookup of `AktuelleBerechtigungen` for `Einstellungen` and its `W` flag. The page object survives between logins and keeps its state, so when another person with other rights signs in the button keeps the old value. It also ignores the refresh that the other bindings get.

I'm adding a `BindingEinstellungen` property next to the other bindings and registering it with `InitHelfer(BindingEinstellungen, BerechtigungArt.Einstellungen)` where the rest are set up. In the page constructor I'm setting `ButtonSpeichern.BindingContext` to it and dropping the one-off assignment. I could re-run the lookup on every `Loaded`, but that copies logic the binding helper already has and still misses updates made while the page is open. Reusing the mechanism the other pages use keeps behaviour consistent. I still need to check that the button's XAML binds the property the helper sets for the write right, probably an enabled flag. Two related fixes go in alongside: saving the club data and saving group permissions both call `AktualisiereVerwaltung(true)` so menus and bindings are rebuilt, and `Zurücksetzen` on the permission page clears `GewählteID` so a later save without a selection overwrites nothing.

Next is the stock list. For hash and flowers, `Datum` comes from `DB.DBC.DBDateToDate(erntedatum, out bool ok)`. Judging by how `erntedatum` is used, it is probably already the display text, since it also goes into `Datumstext` and into `BHL`. `DBDateToDate` expects the raw database format, so the conversion probably fails or gives a wrong date. I'm switching the argument to the raw column, `d[DB.IndexBestandHaschDatum]` and `d[DB.IndexBestandBlüteDatum]`. `Datumstext` and the `BHL` entry keep `erntedatum` for display. The `ok` result is still ignored. I should check whether trim and the other loops further down have the same pattern.

Then image loading. `BildLaden` builds its suffix list from `FilePickerFileType.Jpeg.Value` and `Png.Value`. Those values depend on the platform, and on some platforms they are probably MIME types rather than extensions. `DateiLaden` most likely compares real file extensions. Explicit ".jpg", ".jpeg" and ".png" give the same list everywhere. I need to confirm that `DateiLaden` matches suffixes case-insensitively, or an uppercase ".JPG" would be rejected.

Edge cases. A user with no `Einstellungen` entry at all must get a disabled button, the same as read-only. A read-write user must still be able to save. After re-login as an admin, the button must enable again without reopening the app.

Tests should cover the scenario in `VerwaltungBerechtigungTests`. Create a group whose settings right is read-only (stored as "Einstellungen 1 0"), assign a new person, log in as that person, open Einstellungen and expect "ButtonSpeichern: Speichern [disabled]". Logging back in as the admin must still work. Separately, a stock entry for hash and one for flowers should carry the stored date in `Datum`, and choosing a .jpg or .png logo should be accepted.